The bias slider maps positions to bias values incorrectly whenever the bias range's minimum is positive. The slider's low end should correspond to that minimum, not to zero. Conversions in both directions should stay consistent for every range, whether its minimum is negative or positive.

There are two conversions, slider position to bias value and bias value to slider position, and both branch on the sign of m_nBiasRangeMin. When the minimum is negative they shift by it correctly: the value is m_nBiasRangeMin plus nBiasOffset, and the offset is the negated minimum plus nBiasValue. When the minimum is zero or positive, the value is just nBiasOffset, and the offset is just nBiasValue. So the slider's zero position yields 0 instead of the minimum, and a value near the minimum converts to an offset larger than it should be. The minimum is simply never subtracted.

The fix is to make the non-negative branch use the same arithmetic as the negative one. Value becomes minimum plus offset, and offset becomes value minus minimum. The branches then become equivalent, and I could collapse them. I'm keeping the existing structure to stay minimal.

The integer-division truncation and the requirement that m_nBiasTotalRange be nonzero are unchanged. Tests should use a positive-minimum range and check that slider position 0 gives the minimum, that the maximum round-trips to the top position, and that converting a value to a position and back returns the same value. The tests should also confirm that negative-minimum and zero-minimum ranges behave as before.